The attribute data type enum still carries the old product name, IntrasisDataType, and the converter library in the Zentafen.Converter.Lib namespace still sets it that way when it builds the system attributes for import-file sessions: survey date, survey time, RMS error, file creator and thumbnail. The rest of the codebase is moving to Zentafen naming, and the enum now lives in Zentafen.Db.Common. Once that rename lands, this converter code has to build and behave exactly as before. Each attribute must keep its current data type, label, flags and length.

Right now the converter creates each system attribute definition through metaDAO.CreateAttributeDef and casts the result to AttributeDef. It then assigns IntrasisDataType with a member of the IntrasisDataType enum: DateTime for survey date, VarChar for survey time and file creator, Integer for RMS error, and Binary for the thumbnail. After that it sets FreeValueAllowed, MultipleAllowed, Label, Length, or NotNull and IsSystemDefinition, and connects the attribute to the subclass object definitions.

The enum itself is being renamed to ZentafenDataType and moved from Zentafen.Core to Zentafen.Db.Common. Code elsewhere already reads AttributeDef.ZentafenDataType in switch statements, so the property on AttributeDef is probably being renamed to match. The old identifiers will stop compiling, and this file has to follow.

The cheapest route is a straight rename at each assignment site: property and enum type both become Zentafen-named, with the same member names. I could keep a type alias or an obsolete IntrasisDataType shim so this file doesn't need touching. But the enum file declares no alias, and keeping the old name around defeats the purpose of the rename. The member names DateTime, VarChar, Integer and Binary all appear in the renamed enum, so no value needs to be remapped. DateTime, VarChar and Binary sit in the appended block, while Integer is among the original stored kinds at the top. That's fine here, because the same names were used before, but the rename must not renumber anything.

Other things to check. The file's using directives probably reference Zentafen.Core for the enum, so I need to see whether Zentafen.Db.Common is already imported or has to be added. I also need to confirm that AttributeDef's property really is ZentafenDataType now and not just documented that way. There is an extensions class still named IntrasisDataTypeExtensions, and any calls through it from this file should still resolve once the namespace changes. I'll grep the rest of the converter for remaining Intrasis references, including the user-type enum, which is now ZentafenUserType.

The test should create a fresh session database through this code path. It should then assert that the survey date, survey time, RMS error, file creator and thumbnail attribute definitions come back with DateTime, VarChar, Integer, VarChar and Binary respectively. Their labels, FreeValueAllowed and length settings should be unchanged, and the thumbnail should still be flagged as a system definition. A round trip through DbCache.GetAttributeDef would also pin down that the stored numeric values map to the same members.